The gather-start reply in the zone server's gathering logic refers to its packet class by a name with a doubled "PROTO_PROTO_" prefix. That name does not match the `PROTO_NC_ACT_...` pattern every other packet type here follows. The code should use the properly named gather-start acknowledgement, so the name is consistent and matches the type the messages library defines. The acknowledgement's values and the situations that send it should stay exactly as they are.

The gather-start handler sends `PROTO_PROTO_NC_ACT_GATHERSTART_ACK` from four places. It sends it with `ushort.MaxValue` and code 0xb05 when `character.Gathering` is already set. It sends it with `newGatherTime` and `canGather` when the object is `GatherType.Gatherable`. It also sends it with `ushort.MaxValue` and `NoGatherable` from both the default branch of the switch and the outer else. Right beside these, the code already uses `PROTO_NC_ACT_SOMEONEGATHERSTART_CMD` with a single prefix, so the doubled prefix is clearly wrong. The ack class is probably being renamed to `PROTO_NC_ACT_GATHERSTART_ACK` where it is declared, and that rename has to land with this file or the build breaks.

I'll rename the type at all four call sites and nothing more. A `using` alias or a thin subclass carrying the old name would also compile. That would only keep the wrong name alive, so a straight rename is cleaner. The constructor arguments, their order and the `Send(character)` calls stay the same, so the packet content is unchanged. Other parts of the project are being touched at the same time, such as `PartyService` becoming `partial`, but none of that affects this handler.

Before finishing, I still need to search the whole solution for any other `PROTO_PROTO_` references, such as packet registration tables or other handlers. There isn't much behaviour to test. A quick check should confirm that the already-gathering case still returns 0xb05, that a gatherable object still returns the gather time and handle, and that a non-gatherable object still returns `NoGatherable` with `ushort.MaxValue`.